The headless host's "Click" and "DoubleClick" commands can only aim at an object found by name or path. When several objects share a name, such as cloned save-slot rows, there is no way to pick a particular one. A click also only fires the click handler, with no press or release. Scripts and tests need to target the N-th of several same-named objects, and a click should behave like a real press and release.

Right now the command takes everything after the first space and hands it to GameObject.Find. It builds a PointerEventData whose raycast points at the result and handles hover enter and exit when the target changes. For a click it works out clickCount from the last target and DoubleClickTime, then executes only pointerClickHandler. Clone rows such as "Slot(Clone)" all share one name, so Find returns whichever it finds first. Components that react on pointer down or up never hear the click at all. A menu test also wants a double click to load the slot under the pointer, not the one selected earlier.

I keep Find as the first attempt, so paths and names with spaces still work. Only if that returns null, and the input has exactly three words with a third word that parses as an int, do I treat it as "Click NAME N". In that case I gather every Transform whose name equals words[1] and take index N, counted from 0. If N is past the end the target becomes null rather than throwing. Order follows FindObjectsOfType, which is probably not strictly defined, so tests should rely on it only loosely. Before pointerClickHandler I add pointerDownHandler and then pointerUpHandler on the same target. A test should show a double click on a clone row loading that row's session.